Records that sit under a subcategory have no small, shared contract for "the subcategory I belong to". All they can reach for is the full navigable subcategory interface, with its search vectors, endpoints and UI hints. We want a slim subcategory identity that any subcategory also satisfies, so referring code stays decoupled.

Today ISubCategory extends IMainSubCategoryBaseEntityBase, IApprobationBase and IProprietorType, and it carries many members: SubcategoryTypeId, ModelId, GUI, PrivacyPolicyId and more. Code that only needs to point at a parent subcategory has to depend on all of that. My plan is a minimal marker, ISubcategory, built on IMainBaseEntity, which gives it only the base entity fields plus the location, the order, and the name and title shape. ISubCategory then inherits it, so every existing subcategory qualifies automatically. I'd rather do this than move members off ISubCategory, which would break its implementers.

The names differ only by casing, ISubcategory against ISubCategory. That is legal in C#, but it is easy to confuse, so the doc comments have to make the difference plain. Alongside this, the base class spelling is being unified to MainSubCategoryBaseEntity, so references in other files need updating. A test should check that an ISubCategory implementer can be assigned to ISubcategory and exposes the IMainBaseEntity members.